In the daily-score part of this indicator, the four smoothed daily series are held in locals called xx1 to xx4, but each one is labelled D1 to D4. The weekly series right beside them already use W1 to W4 for both. The comments are worse: they talk about xx1..xx4 and xx5..xx8, and no xx5..xx8 exists any more. Anyone checking the 22 ordering patterns against the chart labels has to translate names in their head. The code and its comments should use the names that appear on the chart, and the scores must stay exactly as they are.

The method builds four Butterworth two-pole filters on N1 to N4 and stores them in xx1 to xx4. Each one gets a Name of "D1" to "D4". The weekly filters on N5 onward are stored in W1, W2 and so on, and their Names match those variables. Every daily ordering test (DP5, DCon4A–C, DP3, DCon2A–D, DCon1A–B and the mirrored DM and DConM terms) reads the xx variables. The comments describe the period ordering with xx names, and the weekly-section comment still says "xx5..xx8", which matches nothing in the code.

Nothing computes wrongly. The problem is readability, and readability is what this scoring scheme depends on. Its correctness rests on each negative pattern being the exact mirror of a positive one, and on the fact that distinct strict orderings cannot hold on the same bar. To check that by eye, I have to line up "D1 > D3 & D3 > D2" against the D-labelled lines on the chart. With xx names on one side and D labels on the other, that check is easy to get wrong.

I'll rename the locals to D1..D4, so the variable name, the Name label and the comments all say the same thing. That also matches the weekly half, which already works this way. The other option would be to keep the xx locals and change the labels. I'm not doing that, because the Name strings are what users see in the chart and probably in saved layouts or legends. Those should stay "D1".."D4", and the code should follow them, not the other way round. I'll also correct the stale comments: the ordering note, the DTotal example ("D1>D2>D3>D4 gives 5") and the weekly note, which should now refer to W1..W4.

Every comparison must keep its exact operand order and strict ">" when the identifiers change. One swapped pair would silently move a bar between score buckets, or break the mirror symmetry between positive and negative terms. Ties still fail every pattern and score 0, and the two unscored orderings still give 0, same as before. I also need to make sure D1..D4 don't collide with another local or member in this method. The existing DP-prefixed names are distinct, but a later part of the method still needs a look, and the compiler will flag any clash. Any remaining use of xx1..xx4 further down, for example in what the method returns, has to be renamed too. Again, the compiler will catch any I miss.

Sibling indicators in this namespace probably have the same kind of mismatch, such as locals named a1, a5 or b4 that are labelled P2, P5 or M4, or bands named r11 but labelled band11. Those files are worth a pass so that the naming stays consistent across the project, but each one stands alone and doesn't affect this file.

A test should pin down that the change is purely cosmetic. For a fixed data series, DTotal, every DP and DM component, and the weekly and combined totals should match their values before the rename, bar for bar. Targeted cases are worth keeping: a strictly ascending-period ordering giving 5, its exact reverse giving -5, a bar with two equal filters giving 0, and one of the two unscored permutations also giving 0. The series Names "D1".."D4" and "W1".."W4" should come out unchanged.